The local variable holding the result of translating "NT SERVICE\PelvezaRestore" is named `account`, but the translation casts to SecurityIdentifier and the variable holds a SID string, not an account name. That misleads readers of the convergence, apply, verify and output code. Please rename it so the name says what it holds. Behaviour and output must stay exactly as they are.

The program translates the NTAccount "NT SERVICE\PelvezaRestore" into a SecurityIdentifier and stores the string form in a local called `account`. That value is then passed to ServiceAce.IsConverged, to ServiceAce.Converge, and to the IsConverged re-check after the read-back. It is also printed in the RESTORE-ACE-ALREADY and RESTORE-ACE-APPLIED lines. The name `account` suggests the readable "NT SERVICE\..." name, but the descriptor logic works on a SID. That mismatch is easy to misread when reasoning about how the ACE is matched inside the SDDL. The fix is a pure rename to `sid`, applied at the declaration, the assignment inside the try that catches IdentityNotMappedException, and each place the value is used.

I'm keeping it a rename rather than also changing the parameter names in ServiceAce. Those probably deserve a look, but that is a separate file and a separate decision. Nothing about the logic changes: the same string goes to the same calls, and the tab-separated output lines keep the same fields and order. Any script parsing them sees no difference. A test can pin that both the already-converged and the applied paths still print the SID in the third field and return 0. The build checks that no stray `account` reference remains.